Dragging an item sets its position from the touch point through an explicit vector cast that adds clutter without, as far as I can tell, changing anything. The Plan countdown code has similar casts. Remove these redundant casts so the code reads cleanly, while dragging and the countdown behave exactly as before.

In MoveItem, both the pressed branch and OnDrag set the transform position to UICamera.currentCamera.ScreenToWorldPoint of UICamera.currentTouch.pos, first casting the touch position to Vector2. ScreenToWorldPoint takes a Vector3, so the Vector2 is widened straight back with z set to zero. If currentTouch.pos is already a Vector2, which is probably the case, the cast does nothing and can go. I still need to check its declared type. If it were a Vector3 with a meaningful z, dropping the cast would change the depth used for the conversion, and with it where the dragged item lands.

The same cleanup applies in Plan.CountDownTimer. There the hour, minute and second arithmetic and countSecond cast timeRemaining to int or float. That only makes sense to drop if timeRemaining is an int, so I should confirm its type too. If it is a float, removing the casts would change the integer division and fail to compile. A quick check should confirm that a dragged item still follows the pointer at the same depth and that the countdown text and progress bar are unchanged.